The save button on the account-mapping master screen does nothing. Users can change the linked account, memo and "unused" checkbox for each payment-method row in the grid, but clicking save never writes anything, so the edits are lost when the screen reloads. Saving should first ask the user to confirm. It should then replace this company and shop's mappings with exactly what the grid shows, all-or-nothing, and refresh the grid from the database afterwards. The account dropdown and the unused checkbox also need to hold values that match what is stored.

Right now dbsave_Click has an empty body. The grid is filled in three near-identical loading branches from a reader. Cell 9 holds the payment-method ID, cell 10 the item-category ID, cell 5 the account (kamoku) picked from a combo backed by menuTable, cell 6 the memo, and cell 7 the unused flag. None of that ever goes back to M_KAMOKU_CROSS, so the screen is effectively read-only.

Two loading details will get in the way of saving. First, menuTable's "Value" column is a string, filled by reader.GetInt32(0).ToString(). The combo's values are therefore text, while the kamoku ID is an integer in SQLite. I want the parameter bound for kamoku_id to carry a numeric value, so I'll make the column long and fill it with GetInt64. GetInt64 also matches SQLite's native integer width. That only works if the value loaded into cell 5 has a matching type, or the combo won't match its items, so I need to check how cell 5 is populated. Second, cell 7 gets int.Parse of the stored flag. If that column is a checkbox it wants a bool, so I'll load it as the stored value's ToString() equal to "1", leaving the branch that handles a missing value as it is.

For the save I'll go with delete-then-insert rather than per-row upserts. One statement removes every M_KAMOKU_CROSS row for the current company_code and shop_code. Then each grid row is inserted with id, company_code, shop_code, koumoku_kbn, kamoku_id, memo and del_flg. Diffing is more work and the grid already represents the shop's whole mapping. Any stale rows for this shop go away, and other shops aren't touched because the delete is scoped to both codes. The trade-off is that the delete and inserts have to be atomic. I'll issue "begin" on the connection, "commit" at the end, and "rollback" in the catch before rethrowing. The connection is closed in finally. After a successful save I call dbSelectdataGridSet so the user sees what's actually stored.

On conversions, koumoku_kbn and memo go through Convert.ToString so nulls become empty strings instead of throwing. del_flg becomes Convert.ToInt32 of the cell value, then a string. With the cell holding a bool, that gives "1" or "0", the same form the loader compares against. That round-trip is exactly what I'm relying on. The save starts with a Yes/No MessageBox, and answering No returns without opening the connection.

Edge cases: I iterate dataGridView1.RowCount. If AllowUserToAddRows is on, the blank new row would be inserted with a null id, so I need to confirm that setting. An empty kamoku cell inserts a null kamoku_id, which may or may not be acceptable to the table definition. If an insert fails partway, the rollback restores the earlier rows. Rethrowing with throw ex loses the original stack trace, so the log written by Console.Write is the better record.

To test it, save a shop's grid after changing an account, a memo and the checkbox, then reload. The values should come back identical and the checkbox state should match. Another shop's rows should be unchanged. Declining the confirmation should leave the table untouched. Forcing an insert failure should leave the original rows in place.